The FTP account code in the utility carries a lot of clutter: arrays allocated only to be overwritten straight away, a list item fetched twice, string values converted to strings, literal zeros cast to byte, and locals that are created and never read. It makes the EEPROM, CRC and account-removal paths harder to follow and review. I want this code tidied so that each step reads as what it actually does, with no change to behaviour. That includes when the SDK version check runs, how the CRC comparison works, and how removed accounts are cleared.

The CRC check allocates a two-byte `crc` array up front, then replaces it with whatever `obj.ComputeChecksumBytes(data)` returns. The first allocation is never used. Declaring `crc` at the point of the call says the same thing with less noise. The two `ReadMemory` calls into `ftpconfig.crc16` and `data` stay as they are, and so does the comparison that follows. The comment about a mismatch leaving the in-memory accounts alone and the caller skipping the list and USRMGR update still describes the code correctly.

When an account is added, the username and password bytes come from `txtFTPUsername.Text.ToString()` and `txtFTPPassword.Text.ToString()`. `Text` is already a string, so `ToString()` returns the same value and `Encoding.ASCII.GetBytes` sees identical input. In the remove path, `listitem` is set from `listViewFTP.FocusedItem` in its declaration and then set again from the same property after the `idx` declaration, with nothing else in between. The zeroing loops write `(byte)0` into the `username` and `password` arrays. A constant zero converts to byte implicitly, so the cast adds nothing. Dropping it leaves the stored values unchanged for both the `idx` slot and the `FTPAccountIdx` slot.

The selection-changed handler builds a fresh `ListViewItem` called `item` and reads `FocusedItem` into `lvi`, but only the `SelectedIndices` loop uses anything. I am removing both locals. Creating an unattached `ListViewItem` and reading `FocusedItem` probably have no side effects the rest of the form relies on, but it is worth a quick look that nothing depends on that read. The `bRemoveItem` guard and the loop over `sic` stay exactly as they are.

The tab handler is the one place where I have to be careful. It copies `tabControl_subFTP.SelectedIndex` into `idx` just to compare it with 1, and it stores the result of `pac_GetUtilitySDKVersion()` in `version_utilitydll`, which is never read. The obvious shortcut would be to delete the version call together with the unused variable. That would be wrong. The comment explains that the call is there so an older WINPAC_Utility.dll throws MissingMethodException before the EEPROM is read, and the surrounding try depends on that. So I keep the call as a bare statement, discard its return value, and compare `SelectedIndex` directly. The call still comes before the account reload.

Other parts of the utility are getting the same treatment: switches on `SelectedIndex` or `GetReg` results instead of temporary locals, and returning `MISC.WideString` directly. I want this file to read in that same style. Nothing outside these methods should need to change, because no signatures or fields are touched.

For verification, a test should pin down four things. First, opening the FTP Login tab with a DLL that lacks `pac_GetUtilitySDKVersion` still raises the exception before any EEPROM read. Second, a matching CRC still loads the accounts, and a mismatching one still leaves them untouched while `ftpconfig.crc16` holds the stored value. Third, removing a focused item zeroes every byte of the chosen username and password slot. Fourth, an added account's bytes are identical to the ASCII encoding of the text box contents.